Several small spots in this form code are written in a roundabout way that hides what they do. There is a bool compared against a constant true, a redundant null-checked IDisposable cast, and a throwaway temporary in the print-line loop. These should read plainly, with behaviour unchanged, so future edits are easier.

GetOpenSt declares a local const K1 = true and tests cPort.IsOpen == K1. That is just IsOpen, so I test the property directly and keep the two return strings as they are. DisposeComponents already checks components != null. It then copies components into a System.IDisposable local and null-checks it again. I can call components.Dispose() directly, assuming the field's type exposes Dispose. That is probably the usual designer container, but I still need to confirm the declaration. The print routine declares cs, assigns each ws to it, and then trims '\r' from cs. Trimming ws directly yields the same strings, so the cs declaration can go.

None of this should change behaviour. The status text stays "Port : ON"/"Port : OFF". Disposal still happens only when components is non-null. Each prtlines entry still gets its trailing '\r' removed, including the empty-text case the comment mentions. A test should assert GetOpenSt's text for an open and a closed port. It should also check that text containing "\r\n" line endings fills prtlines without carriage returns.